When an uploaded curve's first column header says "Fwd" or "Forward", the input is accepted, but it is quietly treated as par yields and fitted that way. The result is a wrong curve that gives no warning. Forward-rate input should be fitted as the spot curve its forwards compound to, in both the spline/NSS upload and the Smith-Wilson upload.

Right now both upload handlers put Fwd and Forward into the same bucket as Par. The spline constructor takes `curveType`, `TenorsIn` and `YldsIn` just as they arrive, so forwards are run through the par conversions. There is already a `Spot2Fwd` helper that builds forwards from spots using (1+s_T)^T / (1+s_{T-1})^{T-1}. The natural fix is its inverse. I will add a static `Fwd2Spot` that keeps a running growth factor, multiplying in each forward raised to the length of its own interval, with the first interval starting at zero, and then taking the T-th root. Writing a separate "fitted forward" path would duplicate the spot logic with no gain. Converting to spot reuses it fully. The constructor will detect Fwd/Forward without caring about case, rewrite `CurveType` to "Spot" and convert `YldsIn`. Inputs stay in percent, consistent with `Spot2Fwd`.

Callers need to pass "Fwd" on instead of folding it into "Par". Smith-Wilson's `BruteForce` only understands Spot and Par. So that path should convert its decimal yields by scaling to percent and back, then pass "Spot". Uneven tenor gaps are handled by the interval exponent. Tests should upload a Fwd sheet through each path and check that the two-year output equals sqrt((1+f1)(1+f2)) − 1.